The shared library namespace is being renamed from Rocscience to Dallatix, along with sub-namespaces such as RTree, Scripting and History. This material writer still imports Rocscience and casts strength and stiffness entries to Rocscience-qualified types. Once the library moves, those names no longer resolve and the build breaks. The writer should refer to the library under its new namespace and compile again. Its output should not change at all: the same keys, values and ordering for every strength and stiffness model.

This writer reads material data and emits key/value items through _fw.Item. It gets its strength objects by indexing mat_prop.Strengths with a MaterialStrengthType, for example MANZARI_AND_DAFALIAS, BOUNDING_SURFACE_PLASTICITY, SOFTENING_HARDENING_MODEL, BARTON_BANDIS, HYPERBOLIC and POWER_CURVE. It casts each result with `as` to a fully qualified Rocscience.XxxStrength type. The stiffness block does the same for the four Stiffnesses entries: isotropic, transversely isotropic, orthotropic and non-linear isotropic. The file also has a `using Rocscience;` at the top. All of these types live in the library whose root namespace is being renamed to Dallatix. Once the rename lands, every one of those references fails to compile.

The fix is mechanical. The using directive becomes `using Dallatix;`, and each `as Rocscience.X` cast becomes `as Dallatix.X`. I could drop the qualifier and rely on the using directive, since the declared variable types are already unqualified. That would be a separate cleanup, though. Keeping the explicit qualifier keeps this change a pure rename and is easy to review against the other files doing the same thing. The LORRAVIA using stays as it is; LORRAVIA is the project namespace and is not part of this rename.

Behaviour must not change. The `as` casts still return null on a type mismatch, just as before. This matters for the stiffness section, where a comment notes that all four entries are looked up regardless of the active type because the non-linear formulas are read before the switch. That means nonLinearIsotropic.UnloadingData.Formulas is dereferenced unconditionally. The rename does not touch this, and I am not changing that dependency here. The Barton-Bandis writer's branch on StrengthType == HYPERBOLIC, which writes m_dilation_ratio from the hyperbolic entry, also stays exactly as it is.

The edge case worth watching is a type name that exists in both namespaces during the transition, or that the rename maps somewhere other than the root. If any of these strength or stiffness classes moved to a Dallatix sub-namespace instead of the root, the `as` cast would fail to compile, and I would see that at build time. There is also a subtler risk. If some compatibility shim kept a Rocscience type alongside a Dallatix one, a cast to the wrong one would silently yield null at runtime. A full rename avoids that, so I should still check that no Rocscience references remain anywhere in the solution.

Elsewhere the same rename runs across many files. Plain `Rocscience` usings become `Dallatix`, and Rocscience.RTree, Rocscience.Scripting, Rocscience.History and Rocscience.TerrainGeneration map to their Dallatix counterparts. A `Message = Rocscience.Message` alias becomes Dallatix.Message. Several RFC.* namespaces are also moving under LORRAVIA, for example CSVControls, Persistence, Attributes and Structures. One alias, RclStringCounter, exists for backwards compatibility with serialized fields, and it now points at LORRAVIA.UniqueStringCounter. Serialized data that records type names probably deserves a look, because any persisted full type name containing Rocscience or RFC would no longer match.

For tests, the key property is that the output is byte-for-byte identical before and after. Writing a material for each strength model touched here should produce the same keys and values: Manzari-Dafalias, bounding surface plasticity, softening/hardening, Barton-Bandis with and without a hyperbolic strength type, and power curve. A stiffness case covering each stiffness type would confirm that every cast still resolves to a non-null object. A build with no remaining Rocscience references is the first gate.